In standalone mode, when Ultimate QOL provides no achievement options, the "allow achievements" and "even after cheats" answers quietly read as off if their config entries are not bound yet. That silently disables achievements and hides a load-order mistake. These answers should come straight from the stored settings.

Right now `AllowedNow` and `AnywayNow` check `Standalone`, which is true when `UqolBridge.HasAchievementOptions` is false. In that case they return `Cfg.AllowAchievements != null && Cfg.AllowAchievements.Value`, and the same form for `AllowWithCheats`. The doc comment presents this as intended: an unbound entry reads as off. The cost is that a read before binding gives a believable "off" instead of failing. Nothing tells a bug from a user who turned the switch off.

I could keep the guard and log a warning. But these getters are probably read often, so a log there would be noisy. I'd rather read `.Value` directly and drop the sentence in the comment about unbound entries. The `UqolBridge` branch stays as it is. An early read will now throw a NullReferenceException. So I still need to confirm that `Cfg` binds both entries before the panel or any achievement gate can reach these getters. A test should pin down that in standalone mode a stored "on" value reads as on from the first frame the panel is drawn.